The report layout code no longer compiles. RptViewerTypes is now a nested type in Peltaro.OnTraqReportViewer.Common, not a namespace. The AcdSystemType members it uses have been renamed. The build needs to succeed again, and the Wrap-Up column's aux flag should still be set for the same Avaya/Definity and Cisco systems.

This layout file imports RptViewerTypes as if it were a namespace. It also tests AcdSystemType.Definity and AcdSystemType.Cisco to compute auxissystem, which is passed only to the Wrap-Up column. RptViewerTypes now lives as a type inside Peltaro.OnTraqReportViewer.Common, and the enum members have been renamed, so neither the using directive nor the comparisons resolve. I'll switch the import to a using static of Peltaro.OnTraqReportViewer.Common.RptViewerTypes. That keeps AcdSystemType usable unqualified, matches how a sibling layout file handles the same move, and avoids fully qualifying every reference.

For the condition, I'm mapping Definity to Avaya and Cisco to CISCO_UCCX, which is the same Cisco mapping used in the views. The comment still names Definity and Cisco, so it should probably be reworded. A test should check that auxissystem is true only for Avaya and CISCO_UCCX and false for systems such as HIPATH_4000. It should also confirm that no other system is accidentally added or dropped.